Two problems in the file info record. First, the full paths it builds for a file's alternate data streams are wrong. They should be based on the file's own path, so each stream resolves to the actual file. Second, records that compare as equal can produce different hash codes. That breaks dictionary and set lookups used when matching files across backups. Equal records must always hash the same.

The property that lists alternate data stream paths takes the entries from PATH_TARGETS_START_INDEX onward. It keeps only those that PathUtilities.IsAlternativeDataStreamName accepts and prefixes each with the cleaned path at PATH_DIRECTORY_INDEX. A stream name like ":Zone.Identifier" belongs to a file, so prefixing the directory produces a path pointing at the directory's stream rather than the file's. I'll build the prefix from FilePath instead, still run through GetCleanPathName, so the result reads as file path plus stream suffix. A test should check that a record with a stream entry yields the file path followed by the stream name.

GetHashCode currently mixes in ModificationTime, Length and ChecksumAsString. Equals probably tolerates differences in modification time and checksum, so two equal records can hash differently, which breaks the hash contract. Rather than tightening Equals, I'll hash only what Equals compares strictly: whether the record is a file, via FileTypeExtension.IsFile(fileType), and Length. That makes buckets coarser, but correctness matters more. I still need to confirm that Equals really does compare file-ness and length exactly. A test should assert that records differing only in timestamp or checksum, yet equal, have the same hash code.